Two recorder replay tests loop a hard-coded number of times (3 and 4) instead of using the length of the name arrays they check against. If someone edits those arrays, the tests can silently skip entries or index past the end. The loop bounds and count assertion should follow the test data.

In the first test, the loop replays recorded calls with `Recorder.Call(_box, _recorder.Names[i], _recorder.Arguments[i])` for `i < 3`. Afterward it asserts `_raised` equals `_mouseNames` and that `_recorder.Names.Count` is 3. The second test does the same with `i < 4` over a local `names` array. These literals only repeat the current array sizes. If `_mouseNames` gains or loses an entry, the loop replays too few calls, or it indexes past the recorded lists. The failure then shows up as a confusing out-of-range error or a mismatch, rather than pointing at the real change.

I'll bound each loop by its source array: `_mouseNames.Length` in the first test and `names.Length` in the second. The count assertion should compare against `_mouseNames.Length`. I'm keeping the index-based replay instead of iterating `_recorder.Names`, so that a mismatch between expected and recorded counts still shows up in the earlier equality asserts. There is no behaviour change to production code, so the tests should keep passing exactly as they do now.